When a project is received from a gateway, the save-file prompt is requested from the gateway's reader thread instead of the UI thread. The save dialog should instead appear on the main window's thread and return the chosen path to the caller.

Right now SaveFileDialog in this utility class builds and shows a WinForms SaveFileDialog on whatever thread calls it. When a gateway's reader thread gets a project and asks where to save it, the dialog is created off the UI thread. That thread has no message loop and probably isn't STA, so the dialog misbehaves or fails. I don't want every gateway caller to marshal by hand. The helper itself should find the main form through Program.GetMainForm() and, if InvokeRequired, re-enter itself via main.Invoke using a Func<string>. It then returns the path as a string. Invoke blocks, so the caller still gets the chosen file back synchronously.

If there is no main form, or the call is already on its thread, nothing changes. I need System imported for Func. A test should start a background thread that calls SaveFileDialog. It should check that the modal dialog's InvokeRequired is false, choose a file, and assert that the returned path matches.